The game-over script holds the sounds it silences in a field called `hinges`, and its loop variable is `h`. Neither name fits: the field holds every AudioSource in the scene, not hinge sounds. Rename both so the code says what it does. The same misleading name appears in the other end-of-game and pause scripts, so they should get the matching rename.

In `watergameover`, the game-over path sets `Time.timeScale` to 0. It then calls `FindObjectsOfType(typeof(AudioSource))`, casts the result to `AudioSource[]`, stores it in the private `hinges` field and disables each entry through a loop variable `h`. Why the field is called `hinges` is unclear. It probably suggests only hinge sounds are affected, when every AudioSource is, including ones other scripts own. I am renaming the field to `audiosources` and the loop variable to `audiosource`. The logic stays the same: same lookup, same cast, same order of freezing time before muting.

The identical pattern is in `cubergamewin.timeend`, in `crategameover`, and in `guiscript`, where the game-over, `pause` and `resume` paths all use it. I am renaming there too so the whole codebase uses one vocabulary. I could pull the loop into a shared helper, but that goes beyond a naming fix, so I am leaving the structure alone. The field is private, so nothing outside the class should reference it, but a quick search for `hinges` is worth doing. A test only needs to confirm that all AudioSources still end up disabled after game over and are re-enabled on resume.